The QR code scanner page talks to the global event bus with bare integers: 700001 for scan results, 700003 when scanning resumes, and 5002 for the AR scan-model state. Readers have to depend on comments to know what these numbers mean, and a typo would go unnoticed. The scanner should refer to these events by their named identifiers, as the rest of the project is moving to do, without any change in behaviour.

The scanner registers ScannerGotResult on event 700001 with low priority when it opens. BackBtnEvent dispatches 5002 with false, unregisters from 700001, restarts Vuforia recognition and removes the page. The resume path restarts recognition and dispatches 700003 with a null payload. VuforiaARHandler dispatches that same 5002 event with true when a model shows and false when the current model is lost (or any model, if none is current), so the two files have to agree on it. The fix is to swap each literal for its named member: EGlobalEvent.EVENT_QR_CODE_SCAN_RESULT, EGlobalEvent.EVENT_QR_CODE_RESUME_SCANNER and GlobalEventID.AR_SCAN_MODEL. Each is cast to int because AddListener, RemoveListener and Dispatch take integer ids. Other call sites are getting the same treatment, such as the download, login and payment events.

The risk is a silent mismatch. I still need to check that each enum member really holds the value it replaces: 700001, 700003 and 5002. If one is wrong, the listener and the dispatcher stop meeting and nothing fails loudly. Add and remove for the scan result must use the same member so the listener is really detached on back. I also need to find any other sender or listener of these three ids and update it in the same way. A test should confirm that each enum value equals the old literal, and that a dispatched scan result still reaches ScannerGotResult and stops reaching it after BackBtnEvent.